When a preload loads a bundle and later unloads it, a later load of that same bundle during the run does not happen, because the download list built during registration lingers after its one download. Bundles should be able to load again once unloaded.

DownloadAndLoadProcess fetches the bundle manifest and the bundle infos, then runs StartDownloadAndLoad for the registered tags, and that path ends in OnNotify_OnDownLoadBundle. The download list filled in RegistLoad acts as a guard so each bundle is requested only once. Nothing clears it once the download finishes. So a bundle that a preload loads and then unloads is probably still counted as handled, and a second request for it is skipped. That guard is only meant to cover this single download pass.

The fix is to call loader.Clear_WWW_DownLoadList() right after StartDownloadAndLoad yields back. Guarding each load with its own check is another option, but clearing at the end of the process matches how the list is scoped. The manifest and bundle infos should still be fetched once per run, so I leave those steps as they are. I will also update the summary comment. A test should show that a bundle loaded, unloaded and requested again loads a second time.